The `play` and `stop` methods in the audio controller keep their state in two locals with meaningless names, `b` and `flag`. A reader has to trace every switch case to learn that one means "this sound may start now" and the other means "this source follows the music setting and goes on the music loop list". The Chinese comment on `flag` calls it background music, yet the car engine is counted too. I want both methods to read clearly, with names that say what each value means. How sounds play, stop, loop or respect settings must not change.

In `play`, a switch on `AudioType` checks whether the relevant source, or group of sources, is already playing. If it is free, the case sets `b` to true and assigns `tmp`. For UI_MENU, CITY_BG and CAR_ENGINE it also sets `flag` to true. After the switch, a non-null `tmp` with `b` set is registered through `addToLooplist(tmp, flag)` when it loops. Then `flag` chooses between the branch guarded by `GlobalInf.ismusic` and the sound-effect path. In `stop`, `flag` is set for the same three sources and passed to `removeFromLoopList`. The source is then marked as not playing in `isAudioPlayingList`, at its index in `willPauseAudioList`.

The names are the only problem. `b` says nothing. The comment on `flag` says it records whether this is background music, and the nearby English comment notes that the engine counts as music here. The value really means "routed through the music setting and the music loop list", not "background track". That mismatch is exactly what makes `flag` misleading. So the permission value gets a name about whether the sound can play, and the routing value gets a name about being music. `stop` uses the same name for the same meaning, so both methods match.

The repetitive switch invites a bigger cleanup: a table from `AudioType` to source and music-ness, or dropping `b` because every visible case sets it alongside `tmp`. I am not doing either. The cases are not uniform. The two crash types share one guard. The crash and taxi voices alternate between array entries through `girlnum`, `boynum` and the taxi counters. In `stop`, the engine branch has its own condition, and some types are stopped but not removed from the loop lists. A table would have to encode all of that, and getting any of it wrong would silently change what players hear. Collapsing `canplay` into the null check would also lean on every case setting both values together, which I would have to confirm case by case. A pure rename carries none of that risk, so the structure and every assignment stay where they are.

The rename is local to each method, so it cannot affect callers. I still need to check that the class has no field or property with the chosen names, because a local would then shadow it and hide a real bug. I will also check every use inside the two methods so no old name survives. That includes the uses after the switch: the `canplay && tmp != null` guard, the `addToLooplist` and `removeFromLoopList` calls, and the `ismusic` branch.

Nothing else should need to change. It is probably worth looking at the parameter names of `addToLooplist` and `removeFromLoopList`. If they also use a vague name for the music-routing boolean, matching them would help. That is optional and not required for this work. The two comments that explain the music routing and the loop-list behaviour stay as they are, since they describe behaviour that does not change.

Because behaviour must not move, a test should pin down what the old names already did. Playing UI_MENU, CITY_BG or CAR_ENGINE with `GlobalInf.ismusic` on and then off should follow the music path. A looping music source should still land on the music loop list. A one-shot sound such as UI_BTN should follow the sound path and not start again while already playing. The two crash types should still block each other. Calling `stop` on a music source should remove it from the music loop list and clear its entry in `isAudioPlayingList`, so a later resume does not restart it. Beyond that, a clean compile is the main check.